Anyone can read JellyDoot data without signing in. The recommendations list, the per-item recommendations, counts and "has voted" lookups, the community page and an item's comments all answer anonymous requests, while recommending, editing and deleting already require a signed-in user. Members' names, picks and comment text should only be visible to people signed in to the server. Every JellyDoot endpoint should require a signed-in caller. Anonymous requests should get 401 Unauthorized, and signed-in users should see the same results they see today.

Today the JellyDoot controller has no access rule of its own at class level. The read endpoints answer whoever calls them. The tests rely on this. They read through Host.Get(null, …) for /JellyDoot/recommendations, /JellyDoot/recommendations/{item}, its count and hasVoted/{userId} routes, /JellyDoot/community with its paging and sort queries, and /JellyDoot/comments/{item}. Only the writing paths check for a caller. The anonymous delete test expects the controller's own "Not authenticated" error, so that check probably lives inside the action bodies.

So the gap is that reading was never guarded, only writing. Each write action checks for a user by hand. Nothing stops a read action from running for a caller with no session, so community activity is visible to anyone who can reach the server.

I could add the same manual user check to every read action. That spreads the rule across the controller, and each future action would need it too. Instead I'll put an [Authorize] attribute on JellyDootController next to [ApiController] and [Route("JellyDoot")]. The host then rejects unauthenticated requests before any action runs, and new endpoints are covered automatically. Before I do that I need to check whether any action in this controller has to stay anonymous, such as something the web client loads before login. If one does, it needs an explicit exemption.

That choice changes the anonymous delete case. The 401 now comes from the framework, not from the controller's "Not authenticated" path, so the response body probably no longer carries that message. The comment test that calls AssertError with that text should assert only the 401 status. The manual checks inside the actions become mostly unreachable for anonymous callers. I'll leave them alone, because they probably also resolve the current user for the action.

Every test that reads with a null user will now fail with 401, so each one needs a signed-in caller. I'll use "bob" throughout the recommendation, community and comment tests. Reading doesn't change any state, and bob is already a known fixture user. The hasVoted assertions still work when bob asks about the admin's vote and about his own, because the route takes the user id explicitly. Reading the global and per-user totals as bob before setting the limits still counts every user's recommendations. For the per-user limit, the code filters by alice's UserId on the client side.

The tests should pin down the new boundary directly. I'll rename the existing test that requires a signed-in caller to recommend, so its name covers reading as well as recommending. In it, an anonymous GET of "recommendations", "community" and "comments/" plus a fresh item id should each return HttpStatusCode.Unauthorized. That covers one route each for the list, the community page and the comments. The existing checks stay as they are: an anonymous POST to /JellyDoot/recommend returns 401, and alice posting a blank itemId gets "Missing itemId". Those checks confirm that authorization runs first and the controller's validation still runs for signed-in users.